File paths that use forward slashes instead of backslashes are handled wrongly. Map numbers, folder names and directories come out with the directory part still attached, or the lookup throws. Paths written with either separator should work the same everywhere, so that data given with forward slashes can be checked.

GetMapNoEx takes the last '.' and the last backslash and returns the text between them. For "data/J50D010010.mdb" there is no backslash, so lfPos is -1 and the result is "data/J50D010010", the directory still attached, not the map number. The simplest fix is to find the last separator of either kind. Replacing '/' with '\' before LastIndexOf does that, and Replace keeps the string length, so the index still applies to the original FileFullName. I keep the Substring on the original string and do not normalize the returned value. Mixed separators work too, because the last one of either kind wins. A name with no '.' after the last separator still throws, and I only update the comment to say "separator".

The same backslash-only assumption sits in other places. The workspace-opening code that splits dir and filename, the folder-name helper, and the map-scale rule that splits the path on '\\' all need the same treatment. For tests I would pin down forward-slash, backslash and mixed paths giving "J50D010010", and a plain "J50D010010.mdb" still giving the bare name.